When a replay is played back, nothing shows which skill was given to which golem at each recorded step. Viewers can't follow what the player did. The replay view should briefly show the assigned skill's icon above the golem that received it, facing the way that golem faces, and it should follow the golem as it moves.

The replay callout renderer already builds skill images, two per skill for eight skills, with indices 4 and 5 sharing one frame. It also keeps a queue of callouts and expires old ones. What it lacks is a way to enqueue a callout for a skill step and a way to draw the live callouts into the view image. Skill actions are now named AssignClimbSkill through AssignDigSkill, so subtracting AssignClimbSkill gives the skill index. Shifting that left by one and adding one when the golem's Direction equals FlipDirection.Left picks the facing frame.

I store the golem index and a timestamp instead of a fixed position. That way the callout tracks the golem each frame. I skip golems that have become Nonexistent instead of drawing at a stale place. The drawing reuses Vga.BlitKeyed, so palette 0 is transparent. The icon is centred on golem.X, offset by viewX and TerrainImageViewXOffset as the golem renderer does, and sits just above golem.Y + TopOffset. The caller still needs a look: it probably enqueues only while the game is replaying. A test should pin the image index for each skill and direction, and check that nonexistent golems draw nothing.